The vertical adjustment parameters expose slopes named SlopeNorth and SlopeEast. The names do not say that the values are in parts per million, although the code scales them by 10^-6. A user entering settings, or a developer reading the code, can easily put in a plain ratio and get heights that are off by a factor of a million. The slope names should carry their unit everywhere they are used.

GetVerticalAdjustement takes a point's offset from OriginNorth and OriginEast and multiplies it by the corresponding slope and Math.Pow(10, -6). It adds the north and east terms and ConstantAdjustment to Z. X and Y are left as they are. The math is correct. The trouble is that SlopeNorth and SlopeEast hide the ppm unit, which only appears in a doc comment. I want to rename the slope members on the parameters type to SlopeNorthInPartsPerMillion and SlopeEastInPartsPerMillion. I prefer this to converting them to plain ratios, because a ratio would also change stored values and the meaning of user input. The rename keeps the numbers and behaviour exactly as they are.

The same method appears in another class, in the Mathematics namespace, and that copy needs the same rename. The doc comments in both places should use the new names. The parameters type is probably the real source of the rename. Anything that serializes those properties still needs a look, since persisted settings may be keyed by the old names. A test should fix the documented example: a slope of 10 ppm at 1000 m north gives a rise of 0.01 m plus ConstantAdjustment. It should also check that east offsets contribute in the same way.